The view that colours weekend rows and picks the source-info panel still relies on the old day-type and source-type enums from RCP.Const. Those enums use Biostar and Suprema source names and do not match the source types the data layer now defines: ProxNet, OC500 and Verde databases, plus OC500 LAN and USB readers. Database sources should show the database panel, reader sources the device panel, and weekends should keep their colours.

Right now the cell-formatting handler compares `row.WeekDayTypeID` against `DayTypeEnum.Saturday` and `DayTypeEnum.Sunday`, painting Saturday green and Sunday red. The source-selection handler switches on `source.SourceTypeID`. Biostar1 and Biostar1p show `pnSourceInfoDb`, Suprema and SupremaWeb show `pnSourceInfoDevice`, and any other type leaves both panels unchanged. Those Biostar and Suprema values come from RCP.Const and do not name the source types the sources view now checks. There, ProxNetDb, Oc500Db and VerdeDb are database types, and Oc500Lan and Oc500Usb are readers. If the IDs don't line up, a source can quietly fall through to the default branch and leave a stale panel on screen.

I'll move the weekend cases to `WeekDayTypes.Saturday`/`Sunday` and the source cases to `RCPData.SourceTypes`. Once nothing here uses RCP.Const any more, I can drop that using. I'm writing the source types fully qualified because the bare name might clash. The other view uses an alias for this, and that alias could also work here. The default branch stays as it is, so Unknown and any future types still leave the panels alone. I still need to check that `WeekDayTypes` is defined as an enum with Saturday and Sunday members. Also, `DayTypeEnum` and `SourceTypeEnum` may still be used elsewhere, and that needs a look too. A test should check that each of the three database types shows the database panel, that both reader types show the device panel, and that the weekend IDs give the right colours.